When the WPF app closes, the shutdown cleanup in OnExit is async void and does not really run to completion. It awaits the client's stop and the host's stop, so the process can end before these finish or Host.Dispose runs. Shutdown should reliably finish stopping the client and host, each capped at two seconds, before exit continues.

Right now OnExit is an async void override. On the first await, control goes back to WPF, which treats the override as done and lets the process wind down. The rest of the method may then never run: the client stop capped by WaitAsync at two seconds, Host.StopAsync with its two-second limit, Host.Dispose, and the base.OnExit call. The cleanup the comments describe is not guaranteed.

I'll make OnExit synchronous and block on each step. Calling GetAwaiter().GetResult() directly on the UI thread could deadlock if StopAsync resumes on the dispatcher's synchronization context, so I'll start each stop through Task.Run. That keeps it on the thread pool and blocks only on the outer task. The client stop keeps WaitAsync with two seconds, and the existing catch still swallows TimeoutException or any stop failure, so the host is stopped anyway. Host.StopAsync keeps its own two-second cancellation. A test should check that Dispose and base.OnExit run even when the client hangs, and that exit takes about the two caps at most.